The input manager no longer builds against the current project. The shared base namespace now has its own `Color` type, and there is a `PELRILOR.Game` namespace. Together these make the bare names `Color` and `Game` ambiguous or wrongly resolved in this file. The gamepad-state rebuild also calls a thumbstick constructor that takes a dead-zone mode, which this framework build probably does not offer. Several callers omit trailing arguments such as player index, dispose flag and sleep length. The file should compile again, and these entry points should stay callable with short argument lists.

The file imports both `PELRILOR.Base` and `Microsoft.Xna.Framework`. With a `Color` type now in the base namespace, every bare `Color` here is ambiguous. The fix I prefer is a single file-level alias to `Microsoft.Xna.Framework.Color`, because the drawing code in this file means the XNA colour. Qualifying every use would touch far more lines. `Game` is a different case. Inside `namespace PELRILOR.Input`, the name probably resolves to the sibling `PELRILOR.Game` namespace before it reaches the imported type, so `init(Game ingame)` and the static `game` field break. An alias has been dropped elsewhere in favour of full qualification, and I'll do the same for consistency: write `Microsoft.Xna.Framework.Game` in both places.

The dead-zone rebuild currently passes `GamePadDeadZone.IndependentAxes` to the `GamePadThumbSticks` constructor. The aim was only to keep the adjusted left stick exactly as given. I'll use the two-argument constructor, which I expect applies no dead zone. I still need to check what that overload does in this framework build. If it applied a circular dead zone, the zeroed axes would be reprocessed. The right stick, triggers, buttons and d-pad keep passing through unchanged, and I'll update the comment to match.

Callers elsewhere probably rely on defaults. A matching signature elsewhere, `get_variable_set`, takes `player_index = 0` as well. So `DetachAllHandlersFrom` gets `player_index = 0, dispose = false`, and `sleep` gets `frames = 10`. Adding defaults keeps existing full-argument callers working. I must make sure no overload with fewer parameters already exists, because that would make calls ambiguous. The `player_index >= player_to_input_index.Length` guard and the `-1` sleep handling stay as they are.

Other files need the same `Color` alias, including the touch-input file, the sprites file and the game-logic file, and the touch-input file also needs the `Game` qualification. A test should compile code that calls `DetachAllHandlersFrom(owner)` and `sleep(i)` with defaults. It should also feed a gamepad state with near-zero left-stick axes through the adjustment and check that the left stick comes back exactly as set, with the other fields unchanged.